When a user customizes a report in the customize form, column visibility and titles survive Save and reload. The grouping, the sort field and direction, and the header font chosen in the form do not reliably reach the rendered report or come back after reload. Grouping by client name with a descending sort should show each client's group in that order. After saving and reloading, the same group-by field, sort order and header font size should be in place, so that users don't have to redo their layout every time.

The existing test opens the customize form, hides the case column, renames the last_name column to "Client name", clicks OK, renders, and checks only the column settings before and after a save and reload. Nothing checks what cbGroupBy, cbSort1, cbOrder1 or a header font choice do. So I can't tell from the test whether btnOK_Click copies them into the StimulReport, whether Render applies them, or whether Save and ParseDefinition carry GroupBy, OrderBy and HeaderFont. I need to go through btnOK_Click and the definition writer and parser and make sure each of these is copied, applied and persisted the same way the column details already are.

The header font comes from a font dialog, and a test can't drive that. So the test sets rep.HeaderFont directly and then sets the form's HeaderFontChanged flag through reflection. The OK handler probably uses that flag to decide whether to keep the new font, and the code has to respect it rather than always resetting the font. The OrderBy shape to pin down is a direction marker followed by the field, "DESC" then "last_name", and the parser has to rebuild it in that same order.

For the test, I'll set group-by to last_name and index 1 on both sort combos. The rendered text has to show the Wolfe line before the Vance line, which shows both grouping and descending order. The old plain check for "Vance" becomes this line-position check. After reload, GroupBy, OrderBy and a header font size of 21 have to match.